The WiMAX demo path lookup returns only the folder that is registered under WiMAXDemoPath, not the demo program itself. Anything that launches the demo from that path points at a directory. The lookup should return the full program path, and still return "" when nothing is registered.

Right now GetIntelWiMAXDemoInstallPath opens AC_REG_KEY under LocalMachine and reads the WiMAXDemoPath value. It hands that string back as it is, or "" when the key or the value is missing. The registry holds the install folder, though, so callers get a directory where they expect the demo program. The executable name already exists as Window1's m_strIntelWiMAXdemoAppName, so I reach it through m_objMainWindow rather than hard-coding a second copy of the name.

I join the folder and the name with Path.Combine so trailing separators are handled. I check with string.IsNullOrEmpty first, because an empty registered value must still give "" and not a bare file name. The existing catch stays as it is. The summary comment needs updating to say the result is folder plus program name. Callers that probably appended the name themselves still need a look, so it doesn't end up doubled. A test should cover three cases: a missing key, an empty value, and a folder with or without a trailing backslash.